When direct-debit receipts for more than one creditor company are sent to the SEPA next step, each company does not get its own second-step window. Every company after the first reuses the one that is already open, and the collection date always comes from the first receipt of the whole listing instead of the company's own receipts. Each company should get its own window with its own correct date.

Right now the method builds a SepaAcreedor from the company's receipt list Lst, but it takes FechaCobro from _Listado[0].Vencimiento. So every company gets the due date of the first receipt in the overall listing, not of its own batch. The fix is to read it from Lst[0].Vencimiento, which matches the other fields that already use Lst. That assumes Lst is never empty here. It probably is not, since it is grouped per company, but that is worth a check. The method also always calls Ini and Show on the single AcreFrm field. When it runs once per company, the second call re-initialises the form that is already showing, so the first company's data is lost.

I will not change the callers to build a form per company. Instead I check AcreFrm.Visible: if the form is already showing, I create a fresh SEPAp2Form with the same Owner, Parent and centred start position, and it closes this form once it is shown, the same way the original one is probably wired. The first company still uses the existing AcreFrm. A test should run two companies and check that two step-two forms appear and that each one's FechaCobro equals its own first receipt's Vencimiento.